Once synchronizeDocumentApplication runs, it clears the flag that tracks document changes, even when some providers still have added or deleted documents that were not sent. Later syncs then skip that pending work until another LIST_CHANGED event arrives. Outstanding changes should trigger another synchronization attempt.

Today synchronizeDocumentApplication sends nothing unless documentsChanged is set by a LIST_CHANGED event. After a sync pass it sets documentsChanged back to false with no conditions. The problem is that the pass does not necessarily drain every ProviderDocumentApplication in assignedDocumentApplication. For example, the delete branch only looks at the first entry of deleteDocuments. Whatever is left in getAddedDocuments() or getDeleteDocuments() stays queued, but the flag says nothing is pending.

I would rather not force the flag to true, since that would cause endless syncs when nothing is left. I also don't want to track individual failures inside the loop. Instead, after the pass I'll derive the flag from the real state: a small helper walks assignedDocumentApplication, skips null values, and returns true if any application still has added or deleted documents. A test should show the flag stays set when a delete list holds more than one entry or when a send leaves items behind. It should also show the flag clears once every list is empty.